Keeping a device in sync with its ISaGRAF project is unreliable in several ways. A line of only spaces in appli.tst breaks parsing. Timer variables show up as integer analogs. If appli.tst changes while the configurator is closed, later edits to the file are not picked up. A failed re-sync clears the pending-change prompt anyway. Hashing the file can fail or leave the file open. A removed device keeps its file watcher alive. Parsing should tolerate blank lines, and timers should be listed as timers. Watching and re-syncing should behave consistently, so published OPC tags always match the project.

Several small faults in the ISaGRAF handling add up, so I am fixing them together. The parser reads appli.tst line by line and skips only lines for which IsNullOrEmpty is true. A line holding only spaces gets past that check, then Replace(" ", "") turns it into an empty string, and the code after it probably indexes the first character and throws. The sibling parser in the other file has the same loop and already documents that indexing. Switching both to IsNullOrWhiteSpace skips such lines before the replace, which also covers tabs and other blank characters.

The timers section builds IsaVariables with TagOPCType.Int but adds them to isaProject.Analogs. Timers stays empty, so every timer is listed as TagIsaType.Int. The fix is to add them to isaProject.Timers. The OPC type stays Int, and the wanted result is that they are listed as TagIsaType.Time. The listing code that reads Timers is probably already there, since the collection exists, but I still need to check that it maps Timers to Time.

In the check path, a hash mismatch sets the sync prompt (MsgType 0, IsChanged true) and returns false before the watcher gets a Path and Filter. NotApplyChanges is meant to turn the watcher's events on, but the watcher then points at nothing, so later edits to appli.tst go unnoticed. I point the watcher at path with filter "appli.tst" before returning. I am not doing a full reparse here, because the whole point of that branch is to leave published tags alone until the user decides.

ApplyChanges currently calls ParseISaGRAFProject(ISaGRAFProjectPath, false), ignores the result, and clears IsChanged and WaitingMessage either way. A failed reparse therefore wipes the prompt, and FillDevTagCollection runs against a half-built list. Moving the parse into the condition means a failure keeps IsChanged and leaves whatever message the parser set. FillDevTagCollection is skipped, so the published tags stay as they were. That is the wanted behaviour, rather than adding a separate error path after the fact.

GetMD5HashFromFile opens the file with new FileStream(fileName, FileMode.Open). That asks for read and write access, so it can fail on a read-only file or one ISaGRAF holds open, and an exception from ComputeHash leaks the handle. File.OpenRead inside a using block opens it for reading only, the way the parser opens it, and always closes the stream. I do not change the File.Exists precondition.

RemoveDeviceCmdExecute removes the device from its parent but leaves its watcher alive. Its events can still fire into a device nobody shows any more. Disposing it there closes that gap. I need to check that nothing touches watcher after removal, and that disposing a watcher with no Path set is harmless.

Tests should pin down the following. A file with space-only and tab-only lines parses without throwing. Timer entries land in Timers and are listed as Time. After a hash mismatch, the watcher's Path and Filter are set to the project folder and "appli.tst". When ApplyChanges runs and ParseISaGRAFProject fails, IsChanged stays true and DevTagCollection is unchanged. GetMD5HashFromFile works on a read-only file and leaves it free to open again afterwards.